Signing in to the cloud does nothing today. LoginCloud returns a default, unsuccessful message without ever contacting the server, so a user cannot log in against the configured server. As a result the app never learns which company the user belongs to, and the company-scoped local data stays unusable. The login should check the username and password against the configured server and report its answer. On success it should record the signed-in company and remember which server was used.

At present LoginCloud builds a fresh LoginMessage and returns it untouched, so Success stays at its default and no request is made. Meanwhile the data access classes filter on GlobalVariables.LoginAuth.CompanyId, so something has to fill LoginAuth from a real login. I'll post the username and password as JSON to GlobalSettings.ServerHost plus "/Api/Login" using HttpClient, the same JObject-and-StringContent style the code already uses. For the reply, a non-success HTTP status becomes a "Server error:" message. Otherwise I read Success, Message and Auth from the JSON. A missing Success counts as false rather than throwing. Any exception, such as an unreachable host, is caught and reported as "Server not reachable:" with Success false, so the login page always gets a message back instead of a crash.

On success I deserialize Auth into JsonAuth and store it as LoginAuth. I also save the host into the AppSetting's ServerIp through SettingAccess.SaveSetting, creating a new Settings if none exists. SaveSetting keeps a single row, so an unsaved Settings should update the stored row and not add a second one. The Xamarin.Forms.Platform.Android using probably has no place in shared service code, so it goes.

Tests should cover three cases. A success reply must set LoginAuth and persist ServerIp. A failed status or an exception must return Success false with the matching message prefix. A reply without Success must count as a failure.